Tidy up a few small readability problems in the modifier editor code. The dropdown builder names its type parameter `T`, which reads like a generic type argument. The assembly scan uses a misspelled local. The temporary parameter code property calls `GetHashCode()` on an int for no reason. These make the code harder to read. Behaviour should stay the same.

`GetDynamicModifierByType(Type T)` takes an ordinary `Type` argument, but calling it `T` makes it look like a generic type parameter. I'll rename it to `baseType` and change the doc comment to match, so the summary still names the parameter correctly. The local `assemblys` in the subtype scan is just misspelled. Renaming it to `assemblies` only touches that method's local declaration and loop. I'll leave the comment about `ReflectionTypeLoadException` alone, because that behaviour isn't being changed here.

The property getter returns `tempParaCode + Time.frameCount.GetHashCode()`. For an `int`, `GetHashCode` returns the value itself, so dropping the call gives the same result and removes a misleading hint that some hashing happens. The sum stays an `int` addition if `tempParaCode` is numeric, and a string concatenation if it is a string. Either way the output is the same. All renames are local, so no callers need to change. There's nothing new to test beyond the existing dropdown and property behaviour; a quick check that the value still equals `tempParaCode` plus the frame count is enough.